The page that points people to the Windows contributor app shows only the address as text. Phone users should be able to scan a QR code of that address instead of typing it. If no code can be drawn, the page should still work and show the address.

Right now this page only sends "AppMenuHide" when it loads and "AppMenuShow" when it unloads. The contributor app's link is shown in UrlWindowsContributorApp, and nothing on the page can be scanned. Utils.Utils.QRCodeGenerate probably already turns text into an image file and returns its path. ImageUtils.GetBitmapImageFromUriAsync loads an image from a Uri. So the simplest approach is a small private async method. It generates the code from UrlWindowsContributorApp.Text and sets the result as the Source of the QrCodeWindowsContributorApp image. This reuses the shared helpers instead of writing a new QR encoder inside the view.

The edge case I care about is generation failing. I am assuming the helper returns an empty path when it cannot draw the code, but I still need to confirm that in the helper. In that case I skip loading the image and leave the text link visible, so the page does not throw on a bad Uri. The image control has to exist in the markup. I also still need to check where this method gets called, probably on load. A test should confirm that a valid address fills the image and that an empty path leaves the image unset without any error.